Code for the path list and path view refers to path item events and menu actions by names such as ItemClick, PathItemSelect, EditMenuPopUp and ShowPathHeaderMenu. These names do not exist, so that code cannot build. The names need to resolve to the existing action values on the path item event data. That way, clicks, range and single marks, menu requests and pointer/cursor changes reach the right handler.

The event data already has an eAction enum, ending with ClosePath, ConnectorMenu, ShowPointer and ShowCursor, and it stores the action as a plain int in _Action. Callers elsewhere still use a different vocabulary. The item raises ItemClick, EditMoveTo and ItemsOfflineMenuPopUp, and the view asks for ShowPathHeaderMenu or ShowShiftMenu. I could rewrite every one of those sites to cast eAction members. That touches many files and makes the intent of each call harder to read. Instead I'll add two nested static classes of int constants, each defined as a cast of an eAction member. Since Action is an int, the constants compare against it directly and also work as switch case labels. A nested enum would need casts everywhere, so constants fit better.

The mapping has to be exact. ItemClick is ActivateItemList, PathItemSelect is Click, ItemShowAsGeomTarget is ControlClick, EditMoveTo is MarkOne and EditMoveFrom is MarkRange. The three menu requests are ShowMenu, ConnectorMenu and ClosePath. ItemImageChanged is ShowPointer, which the list reads as the item's double click, and ItemToCursorPos is ShowCursor. Some names share a value on purpose: ItemsOfflineMenuPopUp and ShowPathHeaderMenu both use ClosePath, and EditMenuPopUp and ShowShiftMenu both use ConnectorMenu. This lets the item's request match the view's menu case. A test should check each constant against its eAction member. It should also check that a handler switching on these names still hits the ShowPointer and ShowCursor cases the list view now uses.